In the account order page, the order service instance is stored in a variable named `to`, which says nothing about what it holds. The same kind of object is already called `orderService` on other pages. The name should match that convention so the page reads consistently and is easier to maintain, with no change in behaviour.

When an "Order" query string is present, the page decrypts it into `txtOrderID`. It then creates a `ValteLinOrderService` called `to`. If the session's `CreatedOrderID` matches, it calls `SetUserID`, and afterwards it loads the order through `GetOrderInfoByIDAndUser` for the session user. The logic is fine. The only problem is the two-letter name, which is easy to misread as a preposition. Other pages already name this service `orderService`, and the same cleanup probably applies to similar vague names elsewhere, such as `getCity` and `currentDeal`.

I will rename `to` to `orderService` everywhere it is used inside this `if` block. The variable is local and is only referenced in these few lines, so nothing outside the block needs to change. The conditions, the arguments and the `dt.Rows.Count == 1` check stay exactly as they are. Because this is a pure rename, no new test is needed. A compile, plus one run of the existing order flow with and without a matching `CreatedOrderID`, should show the same behaviour as before.